The triangle cap on `NifGeometryExtractor.ExtractLocal` is exposed as `perModelTriangleCap`, which is long and awkward for callers passing it by name. Rename the parameter to `maxTriangles` so calls read clearly. The extraction behaviour and the 200,000 default must stay exactly the same.

`ExtractLocal` takes a `NifFile` and an optional `perModelTriangleCap` that defaults to 200_000. It returns an empty list for a null model. It skips any triangle whose index runs past the vertex array. Otherwise it adds a `Triangle` flagged `DeColliderExportedMesh` and returns as soon as the list count reaches the cap. The doc comment already says the cap counts triangles across every mesh of the model, so "per model" in the name repeats what the comment says. I want the shorter `maxTriangles`. I am only renaming the parameter. I'll keep the default, the check and the return point as they are, so the output does not change.

Renaming a C# parameter breaks any caller that passes it as a named argument. So I need to search the project for `perModelTriangleCap:` and update those call sites to `maxTriangles:`. Positional callers are unaffected. A test should call `ExtractLocal(nif, maxTriangles: n)` on a model with more than n valid triangles and check that exactly n come back. It should also check that the default still applies when no cap is given.